The UI tests that click through from the system form to the licence activation dialogs hang under Mono. A click that opens a modal dialog never returns, so the later steps never run. The tests should walk through every dialog on Mono just as they do elsewhere.

Today `Click` finds the named control and calls its non-public `RaiseButtonClickEvent` straight away, through reflection. The step callbacks passed to `Start` probably run from a timer tick. When a click opens a modal dialog, that dialog's message loop runs inside the tick. Mono does not fire a timer again while its tick handler is still busy, so the next step, which has to see the new form, never runs. I will post the click with `BeginInvoke` on the button itself. The tick then returns first, and the modal loop runs on its own. `Click` still returns true right away, so the step counts as done once the click is queued. I am keeping this as a posted call rather than changing the timer setup, because the problem only appears when a modal loop starts from inside the tick.

The step for `ActivationForm` currently searches the whole form for `BtnAdd`. I will search inside the shown `ActivationDlg` instead, unlike the `SystemForm` step, which only checks `Shown<SystemDlg>` and still searches the whole form. That step also checks the result for null, but this one does not, so I still need to check how `Shown` behaves before the dialog appears. A test should pin that the add form is reached and the licence count is read without hanging.